The resize dialog's side column offers only the Document Size and Pixel Dimensions panes. There is nothing for sharpening, film grain, texture, gallery wrap, tiling or global presets, and the filter keeps no values for those effects. Please add these panes below the existing two. Their sliders, check boxes, pop-ups and fields should show and edit real settings, and the tile count should follow the document's new size. Each pane's Reset should affect only that pane. OK keeps the choices; Cancel must return everything to the values the dialog opened with.

Right now the dialog builds a BridaTixCollapsiblePanesView, 240 wide at (510, 180), and fills it with two forms. ModelFields then binds their text boxes and pop-ups to GFModel. The dialog is a fixed 760 by 560. Adding six more panes stacks a column much taller than the space between the navigator and the OK and Cancel buttons. So the panes view goes inside a BridaTixScrollView at the old location, 258 by 337. I widen the client area from 760 to 778 so the extra 18 pixels hold the scroll bar without squeezing the 240-wide panes. The alternative is a taller or resizable dialog, but that would move the buttons and still not fit every pane when all are open.

Before any binding can happen, the model needs somewhere to store these values. GFModel gets the sharpening, grain, texture, gallery wrap and tiling fields plus a tileCount. Module1 gets per-pane reset routines, called from the full reset so new documents start at sane defaults. It also gets SetTileCount. RunScaleDialog must keep a copy of the model as it opened and restore it on Cancel. Until now Cancel only declined to touch the document size, but these pane values live only in the model.

In the dialog, I want one place that writes the model into every effect control, ShowPanes, rather than scattered targeted updates. The tile count depends on the tile sizes, the overlap, their units and the document's pixel size. Recomputing everything is simpler than tracking which inputs changed, and it lets each reset just call ShowPanes. That means ShowPanes must hold a mUpdating flag while it runs. Otherwise, setting Checked, slider values or field text raises change events that write back into the model and call ShowPanes again. Text fields get one more exception: the field the user is typing in is passed as typedIn so ModelFields.ShowValue leaves it alone. PaneFieldChanged only stores text that parses as a number, so a half-typed entry leaves the model as it was. The tile count also has to refresh when the pixel width or height text changes, since that is where the document's new size appears.

Sliders pair with a number label that turns into an editor. BindSlider ties them together. Typed text is rounded and pushed into the slider, the slider's range bounds it, and the slider's ValueChanged stores the value and refreshes. This rewrites the label with the bounded number, so typing 42 or -3 ends up showing a value inside the range. The unit pop-ups map through a fixed PaneUnits array of pixels, percent, inches and cm, and ShowPanes finds the index with Array.IndexOf. The label's original text is saved once as the tile-count title, so the count can be appended to it on each refresh. For now the global presets pane is only shown, with nothing bound to it.

Edge cases are in the tile count. A tile no larger than its overlap yields zero tiles. Percent is of the side being tiled. Each Reset must touch only its own pane's fields, so ResetSharpening must not clear tiling, for example.

Tests need access to the new panes, so I expose sharpeningForm and tileForm. They should check several things. The scroll view's content holds eight panes. Collapsing and reopening a pane changes the height and then restores it exactly. Setting the amount slider to 8 shows "8" in its field, and after OK the model holds 8. Typed values outside the range are bounded. Reset restores only its own pane. Cancel hands back the opening values.